The test method names in our shared-jobs tests and the sibling test classes start with "JobN_" prefixes like Job9_ and Job32_. These numbers mean nothing to a reader. Drop the prefixes so each name says only what the test verifies.

In SharedJobsTests, two [Fact] methods are named Job9_GroupImport_WhenNoDirectoryServerIsReachable_AddsTheNameAsAUser and Job32_AuditsOfThisUnitLandInTheChosenFolder_ThenAreErased. The numeric prefix is an internal tag that nothing in the test body uses. The rest of the name already describes the behaviour under test. The same pattern appears across other test classes (Job5_, Job7_, Job10And11_, Job06_, Job42_ and others), so I am renaming all of them the same way rather than fixing this file alone.

I strip only the prefix and keep the descriptive remainder as it is, so the names stay stable and easy to search for. A rename changes no behaviour: the bodies, StandIn setup and assertions stay the same. One thing to watch is collisions. Two tests that differed only by their number would end up with the same name. The Job7_OnBoarding pair keeps distinct suffixes, so it is fine. I still need to check the other renamed classes for duplicates. I should also search for any test filters or scripts that select tests by the Job prefix, because they would need updating too.